Child collections across the data model are emptied through a scatter of differently named methods: CreateNewCollection, RemoveAll, _Clear, __Clear, removeDataHandlers, ClearListItems and ClearDirect. For the time-segment collection on AssignmentMatrixPathsPath, all three places that empty it (copying, loading from XML, disposal) should use the standard Clear, so the model behaves consistently and stays easier to maintain.

In AssignmentMatrixPathsPath, _FlowsAndResultss is emptied with CreateNewCollection in three places: in AddChild before the merged copies are added, in WriteXml before FlowsAndResults nodes are loaded, and in Dispose after each item is disposed and before the field is set to Nothing. The name suggests a fresh collection object, but the field is never assigned a new collection there. The comments only rely on the existing contents being dropped. I am moving other classes onto Clear in the same way (Bends, Sources, ResultItems, Conflicts, Resultss), so this file follows suit. I am not adding another wrapper.

I still need to check what CreateNewCollection did beyond emptying, such as detaching handlers or resetting state. If Clear skips something the old call did, copy and load could behave differently. A test should pin down three things. Copying twice leaves exactly the source's segments, in source order. Loading a node with no FlowsAndResults leaves the path with none. Dispose still runs cleanly.